TLObservableCollection breaks WPF bindings in two ways. First, adding or removing several items at once raises a collection-changed event that WPF views reject, because they accept only one item per Add or Remove. Second, inserting an item never reports that Count changed. Range additions and removals should work with bound views, and Count bindings should stay current after an Insert.

Right now AddRange raises an Add event that carries the whole items sequence. RemoveRange raises a Remove event with todelete cast to IList<T>, and that cast gives null whenever the caller passes some other enumerable. WPF's CollectionView throws on multi-item Add and Remove events, so both range calls can crash a bound ItemsControl. I could raise one Add event per item, each with its index. But RemoveRange goes through _list.remove, which does not report where each removed item was, and a stream of events gains little anyway. Reset is what Insert and the indexer setter already raise, so I'll use it for both range calls. I'll also rewrite the class summary so it says the range changes raise Reset.

Insert currently emits Reset but not "Count", so anything bound to Count goes stale after an insert. I'll add the Count notification there. The indexer setter still skips Count, and that is correct, because replacing an item leaves the size unchanged. A test should bind a listener to a collection and check three things: AddRange and RemoveRange with several items raise Reset, Insert raises Count, and a RemoveRange given a non-IList enumerable does not fail.